The log encryptor's public-key constant has a garbled name, m_publicKeysong, with a stray suffix that makes no sense and makes the code harder to read and search. Please give it a clean, accurate name. Behaviour must not change: the same key is still loaded when the encryptor is constructed. A similar misspelled handler name in the SPS device code could be tidied at the same time.

Today LogEncryptor holds its RSA public key in a private const named m_publicKeysong. The constructor passes it to m_rsa.FromXmlString before building the log path from FileManager.TitanDataPath and "SPSPanel.log". The "song" suffix is unclear and has no purpose. Since the constant is private, the name only matters inside this class. I am renaming it to m_publicKey and updating the one use in the constructor. The key string itself stays exactly the same. I am not moving the key elsewhere or changing how it is loaded, because the only aim is readability.

The SPS device class has the same sort of slip. Its handler is named m_spdDevice_DataReceived while the field is m_spsDevice. There the method name and every subscription and unsubscription (open, close, dispose) have to change together, or the build breaks. A compile is the main check. Beyond that, a test should confirm that the encryptor still constructs and loads the key as before, and that data events still arrive after the device opens.